Rebuilding the classic output grid breaks it. Each newly added output and value column gets disposed right after its sort mode and width are set, even though the grid still owns it. Separately, the method crashes when no USB connection object exists yet. The grid should rebuild cleanly with or without a device.

In the column-building loop, each column fetched from dataGridViewClassicOutput.Columns[iCol] is wrapped in a using block. So once SortMode is set to NotSortable and the width to 70 or 50, Dispose runs on a column that is still in the grid's Columns collection. The grid keeps a disposed column, which probably causes odd rendering or exceptions later. The grid owns these columns and will dispose them itself, so the using is wrong here. I'll change it to a plain local variable. I can keep the existing brace block as a scope so the change stays small.

After the loop, USB.UpdateCheckboxArray() runs unconditionally. This method can apparently be reached before a USB object exists, for example at startup or with no device connected. I'll guard the call with a null check. I still need to check whether other USB dereferences in this method need the same guard. A test should rebuild the grid with USB null and confirm the columns are usable afterwards: correct widths, not sortable, no exception.